The sync tests seed the fiscal tax-code table with '060' and import products with that code, or with no CST at all. The test company is on the Simples Nacional regime, and its products should carry an origin digit followed by a CSOSN, such as '0102'. So the fixtures describe a company that cannot exist, and nothing checks that the code a product brings from the server lasts through to the synced sale item. The tests should use a realistic Simples Nacional code and confirm that it reaches the server's sale items unchanged.

Today the import test writes tslc036 with SEQ 1 and CODIGO '060' and asserts that ProdutoDAL.BuscarProdutoCodbar("789") returns cst "060". The empresa row written in the same setup has CRT '1', which is the Simples Nacional regime. For that regime the item tax code is the origin digit plus a three-digit CSOSN, not a two-digit CST with an origin in front. The fixture therefore describes a product this company could not sell. It only passed because the import copies the text without checking it. The other test files are moving to '0102' for the same regime, so this one should match.

In the sale sync test the product is imported through TSLC003.InsertImport() with no cst at all. The test then checks counts, quantities, payments and stock movement on the server, but nothing about the tax code on tslv011. A sale whose items lose their CST on the way up would still pass. That gap matters more now that other tests emit NFC-e for a Simples company and rely on the item carrying '0102'.

I will keep the fix inside the test data and assertions. One option is to keep '060' and just add the sync assertion, but that leaves a fixture that contradicts the CRT it sits next to. Another is to change the empresa CRT to a normal-regime value. That would break agreement with the other tests, which build TSC008A with crt "1". So I set tslc036 to '0102' and update the BuscarProdutoCodbar expectation to match, with a short comment saying it is origin plus CSOSN. I also give the synced product cst = "0102" in its TSLC003 initializer.

The new check reads CST from tslv011 on the server for the synced CUPOM. It goes through DbUtil_Mysql.ExecuteScalar<string> rather than the decimal Valor helper, since the column is text. One edge case is worth a look: if the sale has more than one item row, the scalar returns only the first row. The test sells two units of one product, and the SUM(QUANT) check of 2 fits either one row or two. Every row carries the same code in either case, so the check holds. I should still confirm that the sale sync really copies the item's cst into tslv011.CST. If it leaves it empty, the new assertion will expose that, which is exactly what it is for.

So the tests should pin down two things. The import test checks that a four-character Simples code moves from tslc036 to the product. The sync test checks that the same code arrives on the server sale item, next to the existing checks that the hash appears once and the payments add up to 7.